On machines whose regional settings use a comma as the decimal separator, invoices, credit notes, GRVs and receipt or payment allocations go out with amounts such as "12,5" instead of "12.5". The remote accounting service then rejects them or reads them wrongly. Quantities, prices, discount percentages and allocation amounts need to be sent in one fixed format whatever the user's locale is. There is a second problem on the read side. A fetched invoice or credit note is treated as failed whenever the word "error" appears anywhere in the response, including inside ordinary data such as a line description. Only a real error in the response should count as a failure.

Every request builder in this class makes its XML by joining strings. Numeric fields go in by plain concatenation: InvoiceHeader.discount, CreditNoteHeader.discount, GRVHeader.discount, and each line's quantity, price and discount. The Amount in the receipt and payment allocation requests is handled the same way. Concatenation calls the value's default ToString, and that uses the current thread culture. On a machine whose locale writes decimals with a comma, the payload holds commas where the service expects a period. The values then fail to parse or are read as different numbers. Machines set to a period-decimal locale never show the problem.

The fix is to format these numbers with CultureInfo.InvariantCulture. For the header and line fields I plan to use Convert.ToString(value, CultureInfo.InvariantCulture), because I am not sure every one of these properties has the same numeric type, and Convert.ToString takes float, double or decimal without change. In the receipt allocation Amount.ToString(InvariantCulture) is enough. Another choice would be to set the thread culture once around each request. That would also change how other things in the same code path are formatted, and it is easy to forget to restore. Formatting each value on its own keeps the effect local and clear.

I leave position alone, and InvoiceID too. They are probably integers, and integers carry no decimal separator. The date and duedate values are already strings built earlier, so they are out of scope here. The matching builders in the other class need the same treatment, so I am changing them too and keeping both in step. The comment above the receipt allocation also says the amount uses the float's default form, so I am updating it.

The second problem is the success check after reading an invoice, credit note or GRV, which is strTemp.Contains("error"). Any field that holds that substring fails the check, such as a description like "error correction". The code then skips the parse branch and leaves Lines null, and the comment says only a non-null Lines means the invoice was read successfully. I am replacing the check with XDocument.Parse(strTemp).Descendants("error").Any(), so only an actual error element counts. I am also doing this in each of the four read paths that share the same pattern.

This choice has edge cases. Parsing now happens before the check, so a response that is not well-formed XML now always throws, where before one containing "error" quietly fell into the failure path. I need to look at how the surrounding code and its callers deal with exceptions there. Descendants("error") only matches an unqualified element name. If the service ever puts its error element in a namespace, the check would miss it, and that needs a look. The buffer is also parsed twice, once for the check and once in the branch. That costs a little but does not change behaviour, so I am leaving it.

A test should set CurrentCulture to a comma-decimal culture, build each request with fractional quantity, price, discount and amount, and assert that the XML holds period-separated values. For reads, one test should feed a response whose line description contains "error" and check that it is parsed and not treated as a failure. Another should feed a response with a real error element and check that Lines stays null.